A new task should report "Waiting" as its initial status message, but today that text depends on the enum's numeric layout. An unparseable start time is treated as "now", so a running task with no real start time still reports elapsed-time changes. Tasks removed from the task collection keep driving its change notifications. All three should stop.

The initial `_statusMessage` comes from `Enum.GetName(typeof(TaskStatus), 0)`, so it names whichever member has value 0, which need not be Waiting. Naming `TaskStatus.Waiting` directly removes that dependency. The date helper logs an invalid value and then returns `DateTime.Now`. Callers such as the elapsed-time refresh probably treat that as a genuine start time, so a task set to Running with an empty start time still raises "TimeElapsed". Returning `DateTime.MinValue` gives a sentinel that callers can recognise. I still need to check that every caller of this helper handles MinValue rather than doing arithmetic on it.

The task collection subscribes `ItemPropertyValueChanged` to each task but never unsubscribes. `ClearItems` kills the children and leaves the handler attached. Removing an item, including through `ClearCompletedTasks`, leaves it attached too. A removed task whose `StatusMessage` changes can then still make the collection raise `CollectionChanged`. I'll detach the handler in `ClearItems` and override `RemoveItem` to detach before calling the base method. Tests should pin down three things: the initial "Waiting" message, no "TimeElapsed" notification when refreshing a Running task that has no start time, and no collection actions after changing removed tasks.